Several internal helpers in the teaching-tools interconnect network code have short, meaningless names such as luu and lyd. The only clue to what they do is a comment that repeats the cryptic name, so callers like the Beneš construction and the page validation are hard to read. They need descriptive names that state what each helper computes, with no change in behaviour.

Right now luu takes the switch-setting matrix c and an input t. It returns GetPartnerIndex(t) when the switch c[t / 2, 0] is set and t when it is not, so it gives the line on which t leaves the first column of switches. lyd checks that the defined entries of an option array are distinct and lie in 0..|p|-1, which makes it a partial-permutation check. The loop that fills perm calls luu through ShuffleIndex to route each input into the upper or lower subnetwork. lyd gates the page output together with the OptionNotNullPredicate check on r1, r2 and r3. Renaming them to FirstColumnOutputLine and IsPartialPermutation lets the comments explain the names instead of standing in for them.

I'm keeping the rename purely mechanical. Bodies, signatures and visibility stay the same, and the doc comments are reworded to use the new names. Other call sites have to change too: the validation condition in the printing code and its comment, and the similar helpers elsewhere that are getting the same treatment. Anything else that calls these functions still needs a search, including other partial-class files. There is no new logic to test. The existing Beneš routing and permutation-validation results should come out identical, with IsPartialPermutation still accepting undefined entries and rejecting duplicates and out-of-range values.